In SwipeController, the local variable that holds the swipe's elapsed time is named as if it were a speed. This misleads anyone reading the swipe-release logic. It should be named for what it holds, a duration, and the swipe behaviour must not change.

When a swipe ends, the code stores Time.time - startTime in a local called swipeSpeed. That value is elapsed seconds, not a rate. It is clamped between 0.1f and timeLimit, then overwritten with 0.2f and doubled, and passed as the second argument to control.Swipe. Calling it a speed invites the wrong reading: a reader might expect a shorter swipe to give a larger value. I will rename it to swipeDuration. That fixes the name at the source without touching the math. The alternative is to turn it into a real speed by dividing swipeLength by it, but that would change what control.Swipe receives and is not what is being asked for.

The local has no uses outside this block, so nothing else in the file needs to change. The later lines that overwrite it with 0.2f and double it keep exactly their current effect. Whether that overwrite is correct needs a separate look. A test should confirm that control.Swipe still gets the same value and that SwipeCancelled still fires under the dead zone.